The check that decides whether the "CurrentEffectiveLoadRate" column is shown no longer builds, because inside the result component namespace `Result` now means the judgment result (Ok/Ng) rather than the calculation result class. The column should still appear exactly as before.

The property returns true only when `Name` equals `nameof(Result.CurrentEffectiveLoadRate)` and `UserSettingInfo.ValidFuncList.ValidFuncName` contains an entry whose `SecretFunctionCode` is `Code.CurrentEffectiveLoadRate`. Code in this namespace now uses `Result.Ok` and `Result.Ng`, so `Result` resolves to the judgment type, and `Result.CurrentEffectiveLoadRate` points at a member that type probably lacks. I qualify the name as `Calculation.CalculationResult.CurrentEffectiveLoadRate`. This avoids renaming the judgment type, which other code clearly depends on, and avoids a using alias that would hide which type is meant.

`nameof` yields only the last identifier, "CurrentEffectiveLoadRate", so the compared string and the runtime behaviour do not change. The risk is lookup: a `ModelService.Calculation` namespace now exists, and from inside `ModelService.Component.Result` the bare `Calculation` may bind to it. I still need to check that this resolves to the intended class, or use `global::` as other edited code does. A test should confirm the column appears only for that name and only when the function code is enabled.